The converter that turns a hierarchical node collection into a diagram graph source hands back a graph source, and links inside it, that are already disposed. Bound diagrams then work with torn-down objects. The returned graph source and its links should stay intact and usable.

Right now the convert path builds a new GraphSourceBase and wraps it in a using block, so it gets disposed as soon as population finishes, yet it is the very object the converter returns. PopulateGraphSource wraps the same graphSource in its own using too. That means every recursive call disposes the shared instance when it returns, even while the caller is still adding nodes. Each LinkViewModelBase is also made inside a using and disposed once the recursive call for its child returns, so the graph ends up holding disposed links. The cause is simple: the converter disposes objects whose lifetime belongs to whoever consumes the graph source.

The fix is to drop ownership here. I take out the using around graphSource in both methods and build the link as a plain local, so disposal is left to the diagram and whatever owns the graph source. I keep the existing brace blocks to keep the change small. A null or non-enumerable value should still return an empty graph source. A test should convert a nested hierarchy and check that the result and its links are not disposed and that every node and child link is there.